The navigation code and several other Android files are full of casts that do nothing: values are cast or `as`-converted to the type they already have. This clutters the code and produces redundant-cast warnings. We want them removed so the code reads cleanly, with navigation behaving exactly as before.

In this navigation class, `GetReference(item)` and `GetReference(item.Parent)` are followed by `as WidgetBase`. The results are then used for `ParentFragment`, `Activity` and `SkipScreenOnBackNavigation`, and one is assigned to an Android support `Fragment` in the same ternary. So `GetReference` probably already returns `WidgetBase`. If it does, the `as` can never yield null where the plain call would not, and dropping it changes nothing. I still need to confirm that return type before removing it. Likewise, `Pop((ISupportsApplicationItem)null, false)` casts the null only to pick an overload. That cast can go only if no other two-argument `Pop` overload has a first parameter that accepts null and is not a base type of `ISupportsApplicationItem`. If one does, the bare null either becomes ambiguous and the build breaks, or binds to that overload instead, so I need to check the overloads.

The other files get the same treatment: casts on `Activity`, `Java.Lang.Object`, `View`, `object[]`, `IViewParent` and a `nint`. Each should be removed only where the static type already matches, so overload resolution and numeric conversion stay the same. There is no new behaviour to test. The check is a clean build without redundant-cast warnings, plus existing navigation tests: popping to the parent fragment, activity fallback, and skipping screens marked `SkipScreenOnBackNavigation` on back navigation.